Deleting a directory inside a mounted zip archive does not work properly. Files nested more than one level below it stay in the archive, and a directory that exists only as the prefix of its files' paths, with no entry of its own, cannot be deleted at all. Zip archives made by common tools look like that. Separately, when the archive cannot be opened, the code should report that cleanly instead of crashing. The archive's temp folder path should also be built portably. Deleting a zip directory must remove everything beneath it, as deleting a physical directory does.

In the zip archive class, deleting an address collects `GetChildrenOf(address)` under the lock and then removes the address's own entry and each of those children. Two things go wrong. First, `GetChildrenOf` appears to return only direct children, so deeper entries such as "docs/sub/x.txt" survive. Second, `archive.RemoveEntry(address.Path)` is called unconditionally. An archive written with just "docs/readme.txt" has no "docs/" entry, so that call probably throws before any child is removed. I'll build the list from `AcquireZipEntries()` instead, mapping every entry to an `ArchiveAddress` and keeping those for which `address.IsParentOf` holds. I still need to confirm that `IsParentOf` matches all descendants and not just immediate ones. The collection has to happen before `OpenArchive`, because `AcquireZipEntries` takes the same lock and opens its own copy. The directory's own entry is removed only when `archive[address.Path]` finds it.

`OpenArchive` sets `TempFileFolder` on whatever `TryOpenZipFile` returns. Callers such as delete already check for a null archive, but they never get the chance, because the null dereference comes first. I'll guard that assignment. The temp folder path is currently built by concatenating strings with hard-coded backslashes, including a doubled separator. `Path.Combine` over the common application data folder, "Telvatra GmbH" and "Temp" is cleaner and not Windows-specific.

The file system now has its own `Directory` and `File` types, at least in the Physical namespace. So I'll fully qualify the BCL calls as `System.IO.Directory` and `System.IO.File`, in `IsArchive` and in the temp-folder initializer, to keep them from resolving to the wrong type.

A test should mount a zip that contains "docs/readme.txt" and a nested file but no directory entries, then delete "docs". It should check that every entry below it is gone and that no exception is raised. A second test should show that deleting leaves sibling entries whose names only share a prefix, such as "docsx/", untouched.